Two game flows have no end-to-end coverage in the run tests. The first is pressing "next stage" on the clear dialog after the final trial course. That should end the run cleanly and bring the player back to stage select. The second is landing on top of the goal in a one-seconds stage, which should count as a clear. Both need tests so regressions get caught.

The run tests already cover starting stages, pausing, retrying and the one-seconds failure timing. Nothing drives a run past the last trial course and presses NextStageButton, so nobody checks what happens when there is no next stage. The runner should play its DisAppearance animation, and then stage select should appear once the FadeImage is gone. Reaching the clear dialog on Stage3 means getting over the obstacles. MarathonTests already has a Drive helper that jumps before each obstacle while holding right. It is private, so I'll make it internal and reuse it instead of scripting a second obstacle course by hand.

For the goal landing I'll start OneSeconds Stage1 with TitleTests.ClearAllTenSecondsStages so that mode is unlocked. I'll drag the move pad right, jump shortly after, hold briefly and release, so the runner comes down on the goal's top face rather than hitting its side. The test should pin down that ContinueDialogUi appears and that the shown UI contains "CLEAR!", not a failure. The press timings are a guess to tune, and the trajectory may need adjusting if the landing misses.